IdsManager.GetGuid can hand out two different Guids for the same source id when two threads ask for a new id at once. The last write wins, so one caller holds a Guid that no longer maps. Concurrent callers should always agree on one Guid per id.

Right now GetGuid tries TryGetValue on _sourceToGuidBindingsDictionary. On a miss it creates a Guid and assigns it by indexer. Two threads can both miss, each create a Guid, and each overwrite the binding. The thread whose write lands first then returns a Guid that is no longer bound to the id. The fix I want is to keep the fast TryGetValue path and, on a miss, bind through GetOrAdd. Whichever value is stored first is then the one every caller gets back. A losing thread still creates a Guid it throws away, which is harmless. GetOrAdd is available on this dictionary only if it is a ConcurrentDictionary, so I need to confirm that.

The reverse write into _guidToSourceBindingsDictionary then always uses the winning Guid, so GetSourceId stays consistent. Both racers write the same pair, so a repeated write does no harm. The test should run two parallel passes over many fresh ids and assert that the resulting Guid arrays are identical.